In the import routine, local variable names mislead the reader. The target database path sits in an unclear "targetGub", and the file chosen in the open dialog is stored as "tarFilePath" even though it is the source backup. Rename them to say what they hold, with no change in behaviour.

Today ImportTextFile copies m_targetDBPath into a local called targetGub. It checks that the file exists and builds targetConnection from it. Further down, the path picked in openFileDialog is stored in tarFilePath and used to open srcConnection. The name says "target", but the connection and the comment both treat it as the source backup that must hold a SubSeq table. A reader could easily mix up the two databases. I rename targetGub to targetDB and tarFilePath to srcFilePath. These are purely local renames, and each value still flows to the same File.Exists check and connection strings.

The matching export and import classes get the same cleanup: sourceGub becomes sourceDB, and some unused locals are dropped there. The names then read the same way across the library. I need to confirm that every use of both locals within ImportTextFile is updated so it still compiles. Nothing about behaviour changes, so the existing import tests should pass unchanged, including the case where an invalid backup file is rejected.